In the static loader methods LoadDealerLogo and LoadAppConfiguration, the ConfigurationRepository local is named _common. That name reads like a field and says nothing about what it holds. The locals should have clear, conventional names so the code is easier to read. Behaviour must not change.

LoadDealerLogo creates a ConfigurationRepository in a local called _common and asks it for the dealer logo file name by dealerId. LoadAppConfiguration creates another _common and calls GetConfigurationByUserIdAsync(1, "DMS"). It then blocks on the task with Wait and reads Result. An underscore prefix normally marks a field, and "common" does not describe a repository, so readers are misled. I am renaming the local to configurationRepository in both methods. It is a purely local rename with no effect on calls, arguments or the synchronous wait.

The same _common pattern appears in a LoadAppConfiguration in the Models namespace, so that one gets the same rename. The controllers are being tidied in the same pass: they pass req.DealerId straight to GetDealerLogoFileNameById instead of through a temporary variable. I am leaving the hard-coded user 1 and the blocking Wait alone. A test would only need to confirm that the configuration and logo still load as before.